When a user is bound to a stock point and opens the stock-point multi-select dialog before their own stock list has been loaded, the dialog gets no table. They should still be able to pick their own stock, taken from the full stock list.

Right now, when frmMain.StockName is non-empty, the code assigns frmMain.DtUserStock straight to the dialog's table, and the comment says the dialog gets that object itself. If nothing has filled DtUserStock yet, it is null, and the dialog ends up with nothing to bind. It probably fails or shows an empty list. Other users take the else branch and get a copy of DtStock, so they aren't affected.

I'll keep handing over DtUserStock by reference when it exists, because the comment makes clear the dialog is meant to get that very object. Only when it is null will I build a table from a DataView over frmMain.DtStock, filtered on StockPKID equal to frmMain.StockId, with current rows only. I won't cache that result back into DtUserStock, so whoever fills it later stays in charge of it. The filter puts StockId inside quotes, so I still need to check that StockPKID is a string column. I also need to think about what happens if DtStock is null too. A test should check that a bound user with null DtUserStock gets exactly their own row from DtStock, and that a non-null DtUserStock is still passed unchanged.